Every message the logger echoes to the Unity console comes back through the engine's log event, and the global exception handler records it a second time. Each logged line then shows up twice in the log output. Each message should be recorded once, while genuine engine and third-party logs are still captured.

Today, when `writeToConsole` is set, _Logger formats the message with its category and calls Debug.Log, LogWarning, LogError or LogException. After that it enqueues the line for its own buffered file write. The Debug call raises the engine's log callback, so GlobalExceptionHandler.HandleLog receives the same text and handles it again. That duplicates the line, and possibly adds a second Exception-wrapped copy.

I'll raise a [ThreadStatic] flag around the console echo and expose it as IsEchoing, then have HandleLog return early when it is set. This depends on the callback being delivered synchronously on the same thread, which I believe is true for logMessageReceived but should confirm. If HandleLog is subscribed to logMessageReceivedThreaded instead, messages logged from other threads still arrive on the logging thread, so the thread-local flag should still work.

An alternative is to match message text in the handler. I reject it because it is fragile and would also drop genuine identical logs. Making the flag thread-local keeps a concurrent log on another thread from being suppressed by mistake.

One gap remains: if a Debug call throws, the flag stays set. A try/finally would be sturdier.

Tests should pin down that a _Logger call with console output produces one recorded line, and that a plain Debug.Log is still captured by the handler.